Service lookups through ServiceFactory.getService are wrapped in redundant parentheses before the member call, both here and across the codebase. This makes the calls noisier to read and inconsistent with the unwrapped calls nearby. Remove the redundant parentheses everywhere, leaving behaviour unchanged.

Here the method returns early when user is null. Otherwise it gets IPrivilegeCacheService and calls ClearPrivilegeCache() with no arguments, then gets IFunctionAuthService and calls ResetOperationCache(). Each getService<T>() result sits in its own pair of parentheses before the method call. In C# a generic method invocation followed by member access needs no grouping, so the parentheses add nothing. Other call sites, such as the ISyncDataCommonService call in the enum control, already use the bare form.

I am removing only the parentheses and leaving the null guard, the call order and the arguments as they are. The parameterless ClearPrivilegeCache() stays parameterless even though sibling handlers pass user.DataSource. Changing that would change behaviour and belongs in a separate task. The same cleanup applies in the other FunctionEnable handlers, the enum control, the report BE and the UIP pages. The ME26 check keeps its outer parentheses around the whole boolean expression. There is nothing new to test: the build should succeed and existing behaviour should stay identical.